Our UI-driven tests answer confirmation dialogs by invoking the message box's confirm and cancel methods directly instead of pressing its buttons. That skips the real click path, so a broken button wiring would go unnoticed, and it makes the message box the odd one out among interactions that are otherwise driven by clicks. The dialog's confirm and cancel buttons should be clickable by path like any other control, and tests should answer dialogs that way. Separately, the private-chat test should pick the recipient from the friend drop-down before typing, as a real user would.

Today the friends tests, and probably the match and session tests as well, answer confirmation prompts by sending "call MsgboxUtils.confirm" or "call MsgboxUtils.cancel" to the player harness. That reaches straight into the component and runs the method, bypassing whatever button a user would actually press. In the scene setup code, the "msgBox" object gets a MsgboxUtils and a UIPanel but has no child buttons registered, so there is nothing for a "click" command to target. The tests only work because of the "call" escape hatch.

I want the dialog to behave like every other widget the tests touch. In the setup I add two UIButton children to the box's game object, named btn_confirm and btn_cancel, and use Wire.OnClick to bind them to the box's "confirm" and "cancel" methods. This has to happen before the box is deactivated, as the rest of the setup already does for the panel. The tests can then send "click msgBox/btn_confirm" or "click msgBox/btn_cancel". Keeping "call" would be simpler, but it proves nothing about the click binding, and the point is to exercise the path a user takes. The path is prefixed with msgBox so it can't collide with other btn_confirm buttons elsewhere in the UI.

Every call site has to change together. In this file those are the add-friend confirm and cancel cases, the offline friend request accepted on reconnect, the seat-based add-friend, and both room-invite answers. In the other tests it's leaving a match, the connection-closed prompt, and the leave-game confirmation, which already has a "wait 1" before the confirm. The existing waits on "label_title: ..." must stay ahead of each click in this file so the box is active when it's clicked. Clicking an inactive button would probably fail or do nothing, which "call" used to hide. I still need to check whether other test files use the "call" form.

The private-chat test has a related gap. After opening the private chat, it types the message without ever choosing a recipient. I add a click on popupList_friend, then a click on "Drop-down List/bobby2", and assert that popupList_friend shows "bobby2" before sending the input. That way the message is routed through the selected friend the way a user would do it, instead of relying on whatever default selection the popup has.

The tests should pin down a few things. Confirm via the button really accepts: the friend row appears, the invited player enters room01, and the leaving player reaches the hall. Cancel via the button really declines: no friendItem clone appears, and seat2 stays empty after the invite is refused. Finally, the popup selection should be visible in the UI dump before any chat traffic is expected.